The UI framework test class still carries leftovers from how the work was planned. Its summary opens with "Issue "3 of 10":", and each test is headed by a bare "// Job N" comment. Neither label means anything to someone reading the tests today, and they tie the code to a tracking scheme that is not part of the project. The summary should simply say what the tests cover, and the job markers should go. Sibling test classes carry the same kind of prefix and want the same treatment.

Right now the UIFrameworkTests summary begins "Issue "3 of 10": value views, global events, the router and its flows…". Six facts are each preceded by a "// Job N" comment, numbered 1 through 6: the value view update test, the router dispatch test, the global events test, the black screen manager test, the number text/copy/scroll test and the sprite and audio dictionaries test. These labels only mirror a planning breakdown. The test names already describe what each fact checks, so the comments add noise and nothing else. I'll drop the "Issue …" prefix and start the summary with "Value views", leaving the rest of the sentence as it is. I'll delete the six job comments outright rather than turning them into descriptive comments, because the method names already say what a descriptive comment would.

This is comment-only, so no test logic, helpers or assertions change, and there is nothing new for a test to pin down. The existing tests should still compile and run as before. The same "Issue "N of 10":" prefix sits in other test classes such as BankTests ("7 of 10") and AdsTests ("9 of 10"), and those need the same edit so the suite reads consistently. The remaining numbered issues probably have matching classes that need it too, and I still need to check whether they also carry job markers.